In the player's character-swap routine, the freshly spawned character model is held in a local named `ss`, which tells a reader nothing. Maintainers following the hand-bone lookups and the bracelet placement have to work out what it refers to. The local should have a descriptive name so the routine reads clearly. Behaviour must stay exactly the same. This is part of a wider pass over cryptic local names.

Right now `ChangeCH` instantiates the prefab chosen by the "Selected" PlayerPrefs index under the first child of the player transform. It then destroys that child's second child, which is probably the previous model. It walks the mixamorig bone paths from the new instance to find `lefthand` and `righthand`, and puts a bracelet from `Breclets` on each hand. The instance is held as `ss`. It is only used for those two `transform.Find` calls, so renaming it to `character` is purely local. Nothing outside the method can reference it, and no other file needs a matching change. I'll keep the Find path strings, the Destroy call and the Instantiate arguments exactly as they are. Restructuring them, for example pulling the long bone path into a shared prefix, would turn a rename into a behaviour-touching edit.

In the same pass I'm also renaming vague locals in the game manager, `PointGame` and `Names`, to `PlacedPattern` and `AllEnemies`. Those are local renames too. Since nothing functional changes, a test only needs to confirm two things after a swap: both hands still resolve, and each one gets a bracelet. Compiling cleanly is the main check.